In the main form, three handlers open a follow-up window after a picker closes: FrmSevkBekleyenGiris for the chosen pending shipment lines, and FrmUretimBildirim for either an order line's tracking number or a chosen stock. Each of these windows currently opens modeless. The user can go back to the main form and start another flow while one is still open. These windows should open modal, so the user finishes or closes one before returning to the main form.

Each of the three handlers follows the same pattern. It opens a selection dialog with ShowDialog, exits if the result is not OK, builds the follow-up form from the selection, and then calls frm.Show(). With Show, control returns at once and the main form stays usable. That lets a user open several entry or production-report windows side by side. It also means the Try/Catch around the handler only covers construction, not anything the window does afterwards. Changing each call to ShowDialog makes the flow block until the window closes. That matches the picker that comes just before it, and it keeps each flow self-contained.

I am not adding an owner argument or disposing the form. That would be a wider change, and the call as it stands probably works the same way. The selection handling stays as it is: Secim.Result or IResult(0), and the early Exit Sub.

Tests that drive FrmAna will now hit a modal window. They need the Cevapla queue to answer or close it, so the click does not block. The Cevapla and Tetikle helpers are being adjusted alongside. A test should check that the button runs, the follow-up window appears modal, and that closing it hands control back to the main form.